The comments on the creep targeting tests in CreepTargetTests start with "Job 10:", an internal tag that means nothing to someone reading the code. The comments should describe only the behaviour each test checks, so they stay clear without that context.

In CreepTargetTests, the comments on the Ragefist and Vilesnout tests both open with a "Job 10:" prefix. The Ragefist comment describes a CreepAI2DMeleeRange creep with range 1.35 that range-attacks a fixed tower however close, skips a flier nearer than 30% of the range, and looks for targets a second time 0.5 to 1 s in. The Vilesnout comment describes a CreepAI2DShooting creep stopping by a fixed tower in its sight and shooting it. The prefix adds nothing to either description and points to a work-tracking label the code does not define.

I will drop just the prefix and capitalise the sentence that follows. The wording, numbers and test bodies stay as they are. This is a comment-only change, so the assertions and behaviour are untouched and no new test is needed. Other test comments in the project may carry the same prefix and probably need the same cleanup, which I still have to check.